Player progress and loadout, such as credits, purchased ships, level progress, upgrades and cannon type, do not survive a restart of the game. I want game data to persist between sessions. A first start should write sensible defaults, and a later start should restore what was saved. Only one game data object should ever be active, so every scene reads the same state.

Today this script imports GameData as a namespace. It reads ship settings through a bare GameManager, for example when it computes MaxFlySpeed from ShipMaxSpeed plus ShipMaxSpeed times ShipSpeedModIncrease, and the hull selection is keyed on CurrentShip. To get saving, loading and a single instance, GameData becomes a component that owns the state, with a static GameManager that points to the live instance. A second GameData destroys itself. Because of that, `using GameData;` no longer compiles here, so I switch to `using static GameData` and write every access in full as GameData.GameManager. Relying on the static import alone would work, but the full name makes it plain that this is the singleton instance and not a type. The doc comment on hull selection changes to match. The max speed formula itself stays the same.

Every other consumer needs the same edit: mission controllers, shop buttons and ship viewers. Tests should cover three things. The first start creates the save file with default values. Values changed before quitting come back after a rebuild. A second GameData is destroyed while the first stays as GameData.GameManager.